The resistivity interpolation use case no longer builds, because its named arguments to the IDW grid routine and to the OrdinaryKriging2D variogram helpers use parameter names that those helpers no longer accept. The call sites need to match the current signatures so that interpolation compiles again and behaves exactly as before.

ResistivityInterpolationUseCase passes named arguments in three places. The IDW gridding call uses searchRadiusMeters and minNeighbors. OrdinaryKriging2D.ComputeExperimentalVariogram is called with numLags set to 20. FitVariogram is called with nugget set to 1e-10. The shared interpolation helpers probably use different parameter names now, apparently radius, minPoints, numBins and fixedNugget, so these named arguments no longer bind. I will rename only the argument labels and keep the values the same: the effective search radius, Math.Max(1, minNeighbors), 20 bins, and the fixed tiny nugget with the forced exponential model. Switching to positional arguments would also compile, but it would lose the safeguard that named arguments give against mixing up parameters of the same type.

Other callers need the same rename. BuildMeanResistivityGridStackUseCase is already being updated for its own renamed parameters and record fields. I still need to search the rest of the project for these helper names. A regression test should confirm that IDW and kriging output for a fixed sample set is unchanged. It should also check that the minimum neighbour count never drops below 1.